The Workbook class is hard to read and maintain because many internal types it relies on have short, meaningless names. The worksheet collection, the selected-sheets view, the book holder and its interface, custom views, pivot caches, styles, table styles, theme access, the stream-reading helper used for the package header check, the xlsx package writer and the template-progress parameter type all carry such names. Anyone tracing how a workbook loads, saves or exposes its collections has to look each one up. These types should have descriptive names, and the workbook's behaviour must stay exactly the same.

The Workbook class holds its collections through fields and lazy getters whose types have names that say nothing. The worksheets field and the selectedSheets field are both of type bgt. The first comes from the one-argument constructor. The second is built from selectedSheetNames and activeSheetName. The book holder is stored as bgh and returned through the internal WorkbookBook property typed as azo. Custom views are built as bgp, pivot caches as bcv over document.Styles, styles as bfn, table styles as bfp, and theme access as bfy. The open path calls py.b(stream, 8) and compares the first four bytes with zipSignature. Save goes through abv.a. ProcessTemplateInternal takes an optional cct progress argument. To follow any of this, a reader has to open each type.

The doc comments on those types already describe what each one is. bgt is the workbook's worksheets, either all of them or only a selection. bgh is the link back to the public workbook. abv is the xlsx package writer. py reads a given number of bytes from a stream. cct is what a template run reports progress to. I plan to turn those descriptions into names: WorksheetCollection, WorkbookBookHolder with IWorkbookBook, WorkbookCustomViews, PivotCacheCollection, WorkbookStyles, TableStyleCollection, WorkbookThemeAccess, StreamBytes, XlsxPackageWriter and ITemplateProgress. I considered leaving the names and adding comments at each use site instead. I rejected that because the names appear in field declarations, constructors and property types across several files, so a rename fixes every reader at once, and the compiler checks it.

I am keeping the scope to type names. The member names stay as they are, so StreamBytes.b and XlsxPackageWriter.a keep their one-letter names for now. Renaming members would touch many more call sites and raise the risk that a mistake changes behaviour in a refactor that is meant to be purely mechanical. The themeAccess field keeps its declared type azt, because only the implementing class is renamed here. Other unclear names in the file, such as document.Events.sr.uh, are left alone too.

WorkbookBook needs care. Its return type changes from azo to IWorkbookBook, so every internal caller that stores or passes that value probably needs updating; the build will find them. Both WorksheetCollection constructors must be renamed together, since worksheets and selectedSheets use different overloads. Comments that mention old names, such as the one on WorkbookCustomView that says what bgp hands out, should be updated so they don't point at names that no longer exist. The declaring files for each type change alongside this one. While I am at it, a few neighbouring renames fit the same pass: RichValueParts in the content-types writer, NumberFormatCache, ConditionalBorderLines, RangeMapOverlay, IThreadedCommentMarker, and the SheetDataPart mention in a writer comment.

The open and save logic must not change. The header check still reads 8 bytes and compares the first four with zipSignature, and anything else still goes to the password-extraction path. Save still copies the document when needed, passing false for the copy, and otherwise passes Model.HasMacros to the writer. The lazy getters still create their objects on first access.

As for tests, the build itself is the main check. Beyond that, existing tests should keep passing without edits. They should cover opening a plain xlsx stream and a non-zip stream with and without the right password, a save round-trip, Worksheets and the selected-sheets collection with the active sheet first, first access to Styles, TableStyles, PivotCaches and CustomViews, and a template run through ProcessTemplateInternal with no progress argument.